Positional sound effects play at the wrong pitch. A stationary emitter with a stationary listener should keep its base pitch, but today it comes out shifted. Moving sources also bend by too much to read as Doppler. Separately, finished sound instances are dropped without being released, so audio resources pile up over a long session.

Right now the Doppler ratio (speedOfSound + listenerSpeed) / (speedOfSound + emitterSpeed) is added straight onto the base pitch before clamping to -1..1. When both parties are at rest the ratio is 1, so a base of 0 becomes 1 and gets clamped to the maximum. That is a full octave up for a sound that should not shift at all. The instance's pitch is in octaves, so a frequency ratio has to go through log2 to become a pitch offset. With log2, a ratio of 1 adds 0 and the base pitch is kept. I'll use Math.Log(ratio, 2), which needs System imported, and leave the clamp in place. I could scale the raw ratio instead, but that only hides the offset, and it would still be the wrong curve.

In the update method, remove is set once the instance reports SoundState.Stopped, and then the entry is simply dropped. I'll dispose the instance right there when remove is true, so the caller gets back a flag for an instance that is already released. The caller probably should not touch the instance after this, which still needs checking. A test should pin down three things: the pitch equals the base when both are at rest, a source moving toward the listener raises the pitch, and a stopped instance ends up disposed.